The names for flexible coordinate states and level indicator positions differ from project to project. The shared measuring logic calls the two flexible ends "moveable up" and "moveable down", with "Unchanged" for neither. The Android drawing code calls them Top and Bottom. Indicator positions appear as "middle", "Middle" or "Both". Because of this, the projects do not agree on a single set of states, and it is hard to tell which end of a measurement moves with the meter level. One consistent vocabulary is needed everywhere, and measuring and drawing must behave exactly as they do today.

In the shared logic, when a group's coordinate is changed, `IndicatorState.Top` picks the coordinate marked `moveableUp`, `Bottom` picks the one marked `moveableDown`, and `Middle` picks the one with `FullMeasure`. For a horizontal meter-level section (`Orientation == 2 && IsMeterLevel`), a new default coordinate gets a flex state from the measure direction. `Up` gives `moveableDown`, `Down` gives `moveableUp`, and anything else falls back to `Unchanged`. When the defaults are found again, `Top` takes the bottom coordinate from `moveableUp` and the upper one from `moveableDown`, and `Bottom` swaps them.

The Android renderer reads the same property but uses `Bottom` and `Top`. For `Bottom` it pins y1, the start point, to the level's lower edge. For `Top` it pins y2, the end point. So what the shared code calls `moveableUp` is the start of the line, and `moveableDown` is the end. Direction words are a poor fit here. Under the `Top` indicator, the "moveable up" coordinate is stored in a variable named `defaultCoordBottom`, so the name depends on where the level sits. I am naming the states by which end of the coordinate is flexible: `Start` for the old `moveableUp`/`Bottom`, `End` for the old `moveableDown`/`Top`, and `None` for no flexible end. I could instead keep the direction names and change the renderer to match, but that keeps the confusion this work is meant to remove.

The mapping has to hold exactly, or the arrows attach to the wrong end. In this file, `Top` must select `Start`, `Bottom` must select `End`, `Up` must produce `End`, and `Down` must produce `Start`. The swapped pair in the default-coordinate lookup must stay swapped the same way. `None` replaces `Unchanged` as the fallback. It is probably meant to be the zero value, and I need to check that in the enum itself. I also need to check whether `FlexCordState` is saved anywhere by name or by number. If it is, stored projects may need their values mapped.

The same cleanup applies to `IndicatorState`. The Android activity uses lower-case `middle`, `top` and `bottom`, and the renderer uses `Both`, while this file already uses `Top`, `Middle` and `Bottom`. Those need to become `Middle`, `Top` and `Bottom`, along with the comment that talks about Both. The project-wide search for the old member names has to come up empty, because any leftover reference will break the build.

Tests should check, for each indicator state, which coordinate gets selected and which defaults count as bottom and up. They should check that `Up` and `Down` give `End` and `Start` on meter-level sections. They should also check that in the renderer, `Start` moves y1 and `End` moves y2 to the level's lower edge.